Saving a voucher from this screen writes only its header and account rows: its users, cheques and loans are lost. It also always keeps the number the voucher was read with, even if another voucher has taken it in the meantime. Deleting a voucher removes only its rows, users and header, so vouchers with cheques or loans have to be refused. I want this screen to save and delete vouchers completely and consistently with the rest of the application. Numbering conflicts should be resolved, and the number actually saved should be reported back to the caller.

The save method today opens a LINQ context inside the transaction and writes the voucher itself. It deletes every rooz row stored under the old number. It deletes or reuses the roozheader. It copies a fixed set of header fields across and inserts one rooz per row that has both an account and a non-zero debit plus credit. The users, cheque and loan tables in DstBodySanad are never touched. The number comes from whichever of the San_no and san_no header columns is larger. It is written as is, and dtSanadNo echoes it back. The delete method removes rooz, roozuser and roozheader by number, and its comment says the caller must refuse vouchers that have cheques or loans.

The root problem is that this file carries its own, partial copy of voucher persistence. I could extend the LINQ block to also write roozuser, cheque and loan rows. That would duplicate logic the application already keeps in clsDBTransaction.Insert_Tran_Factor. It would also still not handle a number that another user took meanwhile. So I will pass the dataset to Insert_Tran_Factor within the same transaction, with a clsChangeSave to collect what happened. For delete, clsDBRooz.DeleteAll takes care of loans, cheques, currency vouchers, rows, users and header. Once that is in place, vouchers with cheques or loans no longer need to be refused.

The screen keeps an open entry row in the grid, and the old loop simply skipped rows without an account or amount. The shared routine will not know to skip them. So I will copy DstBodySanad and delete those rows from the copy only. Deleting them on DstBodySanad itself would strip the entry row from the screen. Marking rows deleted on a copy is fine here, because Insert_Tran_Factor probably respects RowState. If it fails, I throw an exception whose text joins the entries of GetChangeSaveList. The existing catch block then handles rollback and the ShowMessage path. I still need to look at how the catch presents the message.

For the ChangeSanad check I still need the number the voucher was read with. I will read it from the san_no column's Original version when the header is Modified, and from header.san_no otherwise. The San_no/san_no maximum trick goes away. Those columns are assumed to agree, and that assumption deserves a look. After a successful commit, ChangeSave.ObjChangeSanad.NewSanad holds the number actually used. If it differs, I write it back to header.san_no so the screen shows it, and dtSanadNo gets header.san_no. One thing to watch is when CommitTn is false. The event is marked successful and the number is written back before the outer transaction commits, which is the same ordering as today.

The parameters I pass are the calendar type from clsCnf, the event id by ref, the event type, the copied dataset, and the active user. I also pass zero for the third-party argument and ISActiveDecimalAmount for amount precision. The doc comments on both methods need rewriting. Save now covers users, cheques and loans. Delete no longer relies on the caller refusing vouchers with cheques.

Tests should cover several cases. A voucher with users, cheques and loans should come back intact after save. The blank entry row should not be stored, and it should still be present in DstBodySanad afterwards. When the number collides with a voucher saved meanwhile, dtSanadNo and header.san_no should both carry the new number. An edit of a voucher changed by another user should still be rejected. Deleting a voucher that has cheques and loans should leave no related rows behind.